After the hero stands at a rock's edge and is flagged as on a ledge, stepping back onto the rock's flat top leaves him still counted as on a ledge, with a stale surface normal. Ground state should follow where he actually stands, because movement logic depends on it.

In GroundDetection, when the hero is grounded and groundNormal.y is above .9999f, the code returns true right away. The comment there admits that this leaves standingOnLedge and surfaceNormal as the previous call set them. So after DetectLedge has marked a ledge at a rock's edge, walking onto flat ground keeps standingOnLedge true and keeps the ledge's normal. I set surfaceNormal to groundNormal whenever he is grounded, before the flat check. DetectLedge still overrides it when there really is a ledge. In the flat branch I clear standingOnLedge before returning. I don't drop the early return, because walking on flat ground needs no ledge check.

The test I'm adding to JobTests places a box collider on the Rocks layer. It puts the hero at x 1.2, past the box's half-width of 1, and asserts standingOnLedge. Then it moves him to the centre and asserts isGrounded, no ledge, and surfaceNormal equal to Vector3.up.